The salary-choice cards say the higher wages make "enemies hit harder". With the difficulty now meant to make office enemies tougher rather than stronger-hitting, the card text misleads the player. Each card should say what the wage actually changes: tougher enemies and boss.

The salary screen builds three cards from parallel arrays. The titles are "$10 AN HOUR", "$25 AN HOUR" and "$60 AN HOUR". The descriptions for the two upper tiers say enemies "hit harder" and "hit much harder". Enemy prefabs are about to get an AdjustHealthBasedOnDifficulty component, which makes them tougher at the chosen salary. A new test expects a worker's 3 health to become 4 at difficulty 1. So the cards should describe tougher foes, not harder hits. The boss probably scales the same way, which I still need to check before naming it on the cards.

This is a text-only fix, so I only rewrite the two description strings. The titles, the count of three, and the first card's "Minimum wage. Normal difficulty." stay the same. That keeps the arrays the same length as the buttons. The health scaling itself is pinned by the LevelRulesTests case, so the copy needs no test of its own.